The shared context that keypad control, the scene editor, scene builder and time-trigger view models all use has members whose names say nothing. These include the method that sets the selected keypad, the one that clears it, the location, the selected group, the light-content change event, and the group, keypad and scene lighting accessors. Code that calls them cannot be read without looking up each member. I want these members to have names that state what they are and do, with no change in behaviour, so the view models can be read and reviewed.

The keypad view model talks to keypadContext through members whose names are unclear. In the SelectedKeypad setter it calls kxopbfvhqf(value). ResetKeypadContext calls kxopbfvhqt(). CanSelectTouchpadLinking passes keypadContext.tpyhovgdpv to LocationRules. PushLightContent hands tpyhovgdqb to colorDirector.LoadLightContent. The button selection setter and the activation path subscribe and unsubscribe PushLightContent on an event called mmfeqtcwnx, and Deactivate unsubscribes it. Going by how they are used, these are the selected-keypad setter, a reset, the location, the selected group and a light-content-changed event. I will rename them to SetSelectedKeypad, Location, SelectedGroup and LightContentChanged.

The one step that is more than a rename is ResetKeypadContext. I want a single setter that takes null to mean "no keypad selected", not a second method just for clearing. So ResetKeypadContext becomes SetSelectedKeypad(null). This only holds if the old reset method did exactly what setting null does. I still need to read its body to check that it clears nothing extra, such as cached lighting state, and that the setter handles null without throwing. If the reset does more, that extra work has to stay in the context and run when the value is null.

The same context type is used elsewhere, so those callers have to change in step. TimeTriggerViewModelBase reads three lighting accessors, which become GroupLighting, KeypadLighting and SceneLighting. Scene builder code reaches the group lighting through GroupSelection. The scene editor calls a current-group setter, which becomes SetCurrentGroup. Other files probably use these members too, and the compiler will find every one of them, because a renamed member that still has an old caller will not build. Some names stay unclear for now, such as ndpsgpfvdj on LocationRules, xghikoboct on the scene builder and uehofvemtr on the group lighting. Renaming them would widen the change, so I will leave them for a later pass.

The event wiring must stay the same. The selection setter and activation both remove PushLightContent before adding it, so reselecting a button never subscribes it twice. Deactivate, and the setter when it replaces a button that has a SceneBuilder, remove it again. Changing only the event name keeps all of this as it is. All the RaisePropertyChanged calls after the keypad assignment also stay unchanged.

A test should check that behaviour is the same under the new names. Setting SelectedKeypad should make the context report that keypad. Calling the reset path should leave the context with no selected keypad and in the same state the old reset produced. Selecting the same button twice, then raising LightContentChanged, should call LoadLightContent once, with the context's SelectedGroup. After Deactivate, raising the event should not call it at all.